The workflow code casts `shellWorkspace` to `IWorkspace` every time it shows or closes a smart part. These casts are noise and hide the field's real contract. Showing and closing should read as direct calls, with the same runtime behaviour.

Today `OnRunStarted` and the method that returns to the start page call `Show` and `Close` through an explicit `(IWorkspace)shellWorkspace` cast. The cast is only needed if the field's declared type does not expose `Show` and `Close` directly. That could be because the type is too general, or because it implements `IWorkspace` explicitly. The fix I want is to give `shellWorkspace` a type that exposes those members, so the call sites can drop the cast. I would rather do that than keep casting, or add a local helper that casts once. The field's declaration and whatever assigns it probably live elsewhere in the file or in other files, and they need a look so the type actually lines up.

The start-page logic stays as it is. A close happens only when `runningSmartPart` is non-null and is not the same reference as `SmartParts[startPageSmartPartKey]`, and then the start page is shown. A test should pin that down. Calling the start-page routine twice must show the start page without closing it. Starting a run must show `runningSmartPart` on the same workspace as before.